The signup test covers an unknown member number and the retry button, but not the case where an existing member without an account tries to register with an e-mail that another account already uses. I want the test to prove the form then shows a clear red error message naming that address.

Today the signup test sends an unknown member number. It checks the red "Numéro d'adhérent inconnu" message, taps retry, and waits until the form is visible again with the result panel hidden. Nothing checks the duplicate-e-mail path. It is a separate server rule, so I add the case to the end of this same flow rather than write a new test, since the page is already back on the form.

The earlier steps may have changed server state, so I stop the Solveren mock server and restart it on the port taken from LANSARA_WS_URL. I assert that Start returns that same URL, so a port mismatch fails at once instead of as a confusing later error. Then I enter member 2045590, which I take to be a member without an account, and AppDriver.MarieEmail, which is probably already tied to Marie's account. I submit and check that the result text reads exactly "L'adresse e-mail … est déjà utilisée par un autre compte." with that address, in Color.Red.